Two public helpers in the SQL_LIB class have misspelled names. One is `check_db_exit`, which really checks whether a database file exists. The other is `check_table_exixt`. Both names are confusing to read, and "exit" even suggests the wrong meaning. Anyone who searches for an "exists" check will not find them. Please correct both names to `check_db_exists` and `check_table_exists`, and update every place in this file that calls them. Behaviour must not change in any way: the same inputs must give the same results. The renamed methods are the names callers will use from now on.

`check_db_exit(string o_datasource)` simply returns `File.Exists(o_datasource)`. Its doc comment already says so: the result is false for an empty or malformed path, or for one the process cannot reach, and callers then take the create branch. The name is a typo for "exists". As written it reads as if the method exits or closes the database. `check_table_exixt(string table_name)` has the same problem. Right now it always returns false, and I am leaving that body alone.

The fix is a pure rename. The misspelling is the only problem, and a rename removes it without touching behaviour. I also thought about keeping the old names as thin wrappers, maybe marked obsolete, so that any callers in other files keep compiling. That would mean keeping the typo'd names around as public API for no clear gain. The task only asks for the call sites in this file to be updated, so I am doing a clean rename. Any external caller of the old names would fail at compile time rather than silently. That is the failure mode I want, but someone should still search the wider solution for `check_db_exit` and `check_table_exixt`.

Inside this file, `check_db_exit` is called in many places, each of the form `if (check_db_exit(v_path) == false)`. The calls are in the two setup.db paths built from `db_local + "\\db" + "\\setup.db"`, which call `init_setup_db()` when the file is missing. They are also in the per-login databases under `db_local + "\\db\\" + login_id`: messages_counter.db, map_data.db, map_save.db, and the other methods that call `check_db_path(login_id, v_path)` first. Each of these calls only needs the new name. The `== false` comparisons, the `Directory.Exists` / `Directory.CreateDirectory` logic, and the path strings all stay exactly as they are. `check_table_exixt` has no call sites in this file that I can find, so only its declaration changes.

Edge cases are inherited unchanged. An empty string, a malformed path, or an unreadable location still reports false. That still leads callers into the create branch, where `CreateDirectory` or the SQLite open may then throw. The rename neither fixes nor worsens that. Mixed indentation, with tabs in some methods and spaces in others, is left as is so the change stays focused on the names.

To check the work, I will grep the whole project for both old spellings and confirm there are no hits, then build. The build is the main verification for a rename. A small test would be useful to lock the behaviour in. `check_db_exists` should return true for a file that was just created and false for a path that does not exist, including an empty string. `check_table_exists` should still return false. A test that runs one of the per-login methods against a fresh temporary `db_local` would confirm that the directory and database file still get created on the first call.